The test field has no AIPlayerController players in it. To exercise that script, the tests have to build a throwaway opponent by hand, and that opponent runs to the wrong end. The scene should provide two such opponents. They should stay hidden until the game is started, then appear and carry the ball toward BlueEnd, so the tests drive the real scene.

Right now the field-building code sets up the spawn points and the trigger zones, and then it stops. No AIPlayerController exists anywhere in the scene. The B6_OtherAI test covers for this with its own helper, which assembles an opponent with a Model, Dust particles, a kinematic Rigidbody, an AIController, a trigger SphereCollider and a CapsuleCollider, and points it at RedEnd. I'd like the scene to own these players, so the test can look them up with Go("AIPlayer1") and Go("AIPlayer2").

The awkward part is timing. AIPlayerController's Start looks up the player and the ball, and both of those only exist after CanvasScript.StartGame spawns them. The players therefore have to sit under an "OtherAI" parent that starts inactive, and become active only when the start button is clicked. The clean way to express that is to make activating them one more entry in the button's click list, next to StartGame. I'll do that with a small StartButton component on the canvas, whose StartGame method sets the parent active. Spawning them from inside CanvasScript is the alternative, but it would mean touching game code for the sake of the host. The click-list approach probably also depends on the host's "click Canvas StartGame" calling every StartGame on the canvas; that still needs a check. The test should pin the BlueEnd target, the tackle behaviour, the knockout and the destroy timings. The timer assertion also moves to reading the Timer Text component.